The PDF generation step for the DANFE report holds the data returned by the logo-loading call as an untyped object. It then casts that object back to DataSet each time it is used. This makes the code harder to read and to maintain. The behaviour should stay exactly the same: bind the data, set the logo parameter, export the PDF and dispose the data.

The method creates a ReportDocument through Activator.CreateInstance. It then calls tipoLeiaute.InvokeMember with DireitosAutorais.CARREGA_LOGOTIPO, passing Propriedades.NfeProc, clienteLogotipo and cliente, and stores the result in a variable typed as Object. That result is cast to DataSet twice, once for relatorio.SetDataSource and once for Dispose. The ExportToStream result also sits inside a redundant extra pair of parentheses. InvokeMember returns object, so a cast is needed somewhere. Doing it once, where dadosDanfe is declared, keeps every later use strongly typed.

The obvious alternative is the "as" operator, but it would return null and defer the failure if the invoked method ever returned something else. With a direct cast, an InvalidCastException is thrown at the same point where the first cast used to happen, so the failure behaviour is kept. Nothing else in the file seems to depend on dadosDanfe being an Object, though the later lines should probably be checked. A test should confirm that a PDF MemoryStream is still produced and that the DataSet is still disposed after export.